Avatars are now identified by their bare number, such as "4", rather than the older "avatar_4" form. The Facebook tests still click "ProfileEditor/avatar_4" and expect "avatar_4" on the main menu sprite, and a faked match reply sends "avatar_2" for the opponent. They no longer describe the game as it behaves. The tests should follow the numeric naming wherever an avatar appears: the profile editor button, the displayed sprite, and the avatar values the fake server sends. This keeps the suite checking real behaviour instead of stale names.

The Menu helper in FacebookTests starts the game, closes Help, clicks "ProfileEditor/avatar_4" and closes the editor. Two tests then assert that "MainMenu/AvatarSprite" shows "avatar_4" after a failed login and after logout. The random-player test queues a FindMatchRequest reply whose opponent scriptData has avatarSprite "avatar_2". All four places use the old prefixed form. If avatar sprites and editor buttons are now named by number alone, which is probably what the rest of the project has moved to, then the click lands on nothing and the sprite comparisons fail.

The fix is to use the new names, not to strip or add a prefix in a helper. The tests are meant to pin the exact string the game stores and shows, and a translating helper would hide a regression in that string. So I write "4" and "2" literally. That includes the summary comment on Menu, so it says 4 is chosen. The opponent's avatarSprite in the fake server payload also becomes "2". The client probably passes that value straight through as a sprite name, so keeping "avatar_2" there would be feeding it data it no longer produces.

Other test classes use the same names, and they need the same treatment so the whole suite agrees. OnlineTests covers the matched opponent's avatarSprite, the challenged and challenger avatar prefs, and the Player1 and Player2 sprites. GamePlayTests covers the second player's editor click and sprite. StartTests covers the editor click, the main menu sprite after a restart, and the avatarName sent in EVT_UPDATE_PLAYER_INFO. ChallengeTests covers friend lists, recent players and challenge avatars. BackendTests covers leaderboard rows. I have to be careful that only avatar names change. Rank sprites such as "rank_7" keep their prefix, so a blanket replace of underscores would be wrong. It is probably worth a quick search for any remaining "avatar_" literals in code outside these tests.

What the tests should pin down stays the same, only with the new values. Choosing avatar 4 in the profile editor shows sprite "4" on the main menu. That still holds after a Facebook login error and after logout, when the profile picture is hidden and the edit button is visible. Where an opponent uses a Facebook identity rather than avatar and name, the opponent row shows the profile picture and no AvatarSprite; the numeric avatarSprite sent in the reply does not change that.